The page that generates RK documents for historic operations is covered by tests for its other sections, but nothing checks its purchase and sale invoice counters. We need a test for this. Closed purchase and sale invoices (IndicadorEstado F, the state the invoice pages leave them in) that have no invoice file should show up as pending. Generating one of each should attach an active invoice file for purchases and one for sales, and each pending count should then drop by exactly one. This is item 1 of #196. Without the test, a regression in what counts as pending could go unnoticed.

The test class already exercises the historic-operations page for the consolidated notice section. It records the highest IdAttachedFile, posts to the page, checks the new ST_AttachedFile rows through their attachment type's TypeKey, reloads the page and reads the counter label with Pending. A finally block then deletes the ST_AttachedFileRK and ST_AttachedFile rows above the recorded id. The invoice counters, lblNumeroFacturaCompra and lblNumeroFacturaVenta, follow the same layout, but no test reads them. So nothing pins down that a closed invoice without a file counts as pending, or that generating one removes it from the count.

I'll add a test that follows the same pattern rather than a new helper, since the existing shape already does the setup and cleanup. It first reads both counters and asserts that each is above zero. If the seed data has no closed purchase or sale invoice without a file, the test fails with a clear message instead of passing trivially. The assertion message says that closed invoices have no file yet, which makes that precondition explicit. I'm relying on the invoice pages closing invoices with IndicadorEstado F. I'll say so in a comment, but whether the page's pending query uses that same state still needs a look.

Next, the test posts txtNumeroFacturaCompra = 1 with btnFacturaCompra, then txtNumeroFacturaVenta = 1 with btnFacturaVenta. After that, the only active Invoice-type attachments above lastFile should have DocumentType PIN and SEI. I'll check this with GROUP_CONCAT DISTINCT, ordered, expecting "PIN,SEI". That shows that only purchase and sale document types were created among the active invoice files, and that they are active. The order in GROUP_CONCAT keeps the comparison stable.

Then the page is reloaded, and each counter must equal its earlier value minus one. Checking the exact decrement, rather than just "smaller", confirms that each click generates one document. The cleanup deletes the new ST_AttachedFileRK and ST_AttachedFile rows, including any RK rows the generation writes, so the counts return to their starting state for other tests. The file header comment also needs a sentence describing the new scenario. No production code changes here.